When a louvre damper product has no linkage types, building the damper range containers throws a NullReferenceException instead of producing ranges. The same crash happens when no valid widths come back for a sample. Products without linkage options, or with no width restrictions, should still have their height ranges computed rather than failing outright.

The loop over linkage types falls back to a one-element array of PropertyValue when linkageTypes.Item1 is null. The comment says so on purpose: a single null entry is looped over. But the body then reads linkageType.UntypedValue and crashes on that null. The width step has the same flaw. RestrictedValidValues(Width, …).Item1 may be null, and widths.FirstOrDefault() will throw. Even when widths exist, FirstOrDefault on an empty sequence gives null, and width.UntypedValue throws.

I'll keep the fallback array, since it is what makes the single pass happen, and guard each use. LinkageType is set only for a non-null entry. Widths are taken with null-conditional access. Width is set only for a non-null entry. On those passes the sample keeps its existing LinkageType or Width, and the heights lookup runs against that. The heights branch already checks for null or empty. A test should cover a product whose linkage types are null and whose widths are null or empty, and assert that heights are still queried and no exception is thrown.